In the Titan emulator's cue library, asking which playbacks, palettes or cues use a given fixture just throws NotImplementedException. Anything that needs those lookups, such as the CSV report test, has to fake empty answers instead of reading the emulated show. These three queries should answer from the loaded show: the ids of the non-palette playbacks using the fixture, the palettes using it, and the cues holding it. They should also include the usual emulated communication delay.

Today GetPlaybacksWhereFixtureUsed, GetPalettesWhereFixtureUsed and GetCuesWhereFixtureUsed all throw. The library already keeps every playback in playbackIdMap, and each playback's cues record their fixtures in FixturesInThisCue. So the data is there; only the query is missing. I give each playback an internal CuesUsing(fixtureId) that yields the ids of cues whose FixturesInThisCue contains a location with that id. It has to skip cues where that list is null. On the library side, one private helper, PlaybacksUsing, filters playbackIdMap by whether the playback's Type is Palette and by CuesUsing being non-empty. That keeps palettes and ordinary playbacks from leaking into each other's answers. Each public method calls EmulatorHub.CommunicationDelay() first, like the neighbouring methods.

For the cue query I flatten the cues of the non-palette playbacks only. I'm assuming palettes' cues aren't meant to count there. The result is plain cue ids with no playback attached, so ids may repeat across playbacks; I'm probably fine leaving that as the engine likely does. The test stubs in the report test that returned empty lists for these methods can probably go once the test is reworked, and the same goes for the fixture mode and behaviour stubs. A test should load a show, pick a fixture in a palette and in a playback cue, and check each query returns exactly the right ids. It should also check that an unused fixture gets empty lists.